TaskPool tracks the same set of tasks in two parallel collections: a list of tasks and a dictionary from task to its thread. Every add and delete has to update both, so they can drift apart, and the code is harder to follow than it needs to be. The pool should keep a single record of its tasks and threads, behave the same from the outside, and stay thread-safe.

Right now TaskPool holds a List<ITask> named tasks and a Dictionary<ITask, Thread> named threads. Add puts each task into both, Delete removes it from both, and all access is guarded by lock (tasks). FindTaskByID walks the list, and Stop does TryGetValue on the dictionary. The list adds nothing the dictionary's keys do not already hold, and keeping the two in sync by hand invites bugs. I'll drop the list, lock on threads everywhere instead, and have FindTaskByID iterate threads.Keys. Because every path switches to the same lock object, mutual exclusion is unchanged.

One edge case: Dictionary.Add throws on a duplicate key. Before, tasks.Add ran first, so a duplicate left a second copy of the task in the list. Now nothing is left half-recorded. Since enumeration order of Keys is not guaranteed the way list order is, FindTaskByID with duplicate ids could return a different task. Any other members of the class that touch tasks still need checking so nothing refers to the removed field. A test should cover Add, FindTaskByID, Delete, and that a deleted task is no longer found.